The device scan reads each Plug and Play device's Status but never uses it, so the query pulls a column nothing needs. The scan should fetch only the name, class and device ID it actually uses, keeping its results unchanged while doing less work.

ScanDevices queries Win32_PnPEntity for Name, PNPClass, Status and PNPDeviceID. It then converts each into a local string. The relevant-device check uses name and cls. The rule match uses name and id. The status local is assigned and then, as far as the loop goes, never read before the DeviceResult is built. So the WMI query carries a property that only produces a dead variable.

The fix is to drop Status from both the SELECT list and the loop. Trimming only the local would leave the query fetching it. Trimming only the query would leave item["Status"] reading a property the query no longer returns, which probably throws. Both have to go together. I still need to check that no later part of the DeviceResult initializer or other code expects a status field. A test should confirm that the same devices and matched rules come back as before.